The shop packet (id 43) labels each per-slot inventory entry as a quantity, but the number is really a value for that slot, not an item count. Consumers reading the tuple get a misleading field name. The packet's fields should describe what they actually carry, so code that uses them isn't mistaken.

Today the shop packet's deserializer reads a count, then for each entry reads a byte slot and a uint32 that it stores as qty in InventoryValues, typed as a list of (byte slot, uint qty). That second field is the value attached to an inventory slot, not an item count. The name clashes with the real qty in ShopItems, which sits beside price and itemResId. Nearby tuple names are being corrected the same way: InventoryPacket's string becomes a property bag JSON rather than a custom name, and spell effect tuples get iconId and levelRequirement. So I'm bringing this packet into line.

This is a naming fix only. The read order and types stay as they are (UInt8, then UInt32; Int64, UInt32, UInt32 for shop items), so the wire format doesn't change. While I'm here, I'll drop the temporary itemTuple variables and add the tuples inline. Any callers that use .qty on InventoryValues probably need updating to .value, which I still need to check. A test should deserialize a known buffer and confirm that slot/value pairs and the shop item fields come out in the right order.